Inside CompatibilityCheckResult, the nested AllOkResult singleton and the CreateDefault factory refer to AllOkResult by its fully qualified outer-class path. This is noisy and harder to read. The references should use the simple nested name, with behavior unchanged.

Right now the private nested class AllOkResult declares its static Instance field with the type CompatibilityCheckResult.AllOkResult and builds it with new CompatibilityCheckResult.AllOkResult(). CreateDefault passes CompatibilityCheckResult.AllOkResult.Instance into the constructor together with a fresh FiuConfigCheckResult and HardwareCompatibilityStates.None. Inside the outer class and inside the nested class, plain AllOkResult already resolves to the same type. So the qualification adds nothing but length. I'll write the short name in those two places and leave everything else as it is: the field stays internal static readonly, and the constructor arguments stay the same.

There is one thing to check. Nothing else in scope, such as a using alias or another type called AllOkResult, should make the short name ambiguous. If something did, the compiler would flag it, so a clean build is the real test. Behavior doesn't change: CreateDefault still wraps the single shared AllOkResult instance. A test could assert that two CreateDefault results share the same hardware-check instance, but that is optional for a change that only renames references.